Hairs grown by generateHairs look distorted whenever the view is not square: the bend of each hair comes out skewed or squashed compared with how it looks on a square view. A hair's curve should keep the same shape whatever the view's aspect ratio, so that resizing or using a wide or tall window does not warp the hair.

Right now generateHairs builds each hair's two inner control points from unit, the normalized direction toward the hair-ends point in view-fraction coordinates, and offsets them sideways by the perpendicular of unit. Yet Hair.SetPosition is handed a different direction: d scaled by width and height, which is the direction in pixels. Hair probably turns its control points using that pixel direction. On a square view the two directions agree. On a non-square view they differ, so the side offset is not perpendicular to the axis Hair uses, and the curve skews.

I compute the pixel direction once and normalize a copy of it as the axis. Both the along-hair control points and the sideways offset come from that axis, and the same pixel vector is still passed to SetPosition. The tip stays at root plus unit times length, so reach is unchanged. A zero-length direction skips normalization, as unit already does. A test should check that with a wide view the side offset is perpendicular to the pixel direction.